The sound and music toggles in Settings both mute or unmute everything through the global listener volume, but each one only updates its own icon. After pressing one, the other button's icon shows the wrong state. Both icons should always match the actual audio state.

Both toggle handlers in Settings check `AudioListener.volume == 0` and flip it between 0 and 1. So the sound toggle and the music toggle really control one shared global volume. Yet the sound handler only sets `SoundButn.sprite`, and the music handler only sets `MusicButton.sprite`. After muting through one button, the other still shows the "on" sprite. The next press of that stale button then unmutes, which is the opposite of what its icon suggests.

Splitting music and sound onto separate AudioSources with independent volumes would be the fuller fix. That is a larger change involving other objects and scenes, so for now I'll keep the shared listener volume. In each branch of both handlers I'll set both sprites, index 1 when volume becomes 1 and index 0 when it becomes 0. A test should press either button and check that both sprites match the resulting volume. Whatever sets the icons at startup still needs a look to make sure it agrees with the initial volume.